The signaling presence receiver has two problems. When it is stopped, it cancels the receive loop before it sends the WebSocket close, so the pending receive aborts the socket and the close handshake never completes cleanly. The stop also returns without waiting for the loop to finish. Separately, incoming messages that arrive in several chunks can have non-ASCII characters corrupted when a multi-byte UTF-8 sequence spans a chunk boundary. Stopping should close the connection gracefully and finish only once the loop has ended. Every message should decode correctly, however it is fragmented.

Right now the stop path calls `_receiveLoopCts?.Cancel()` first and only then calls `CloseAsync` with `CancellationToken.None`. The comment assumes the handshake can still run, but by then the receive pending on the loop's token has been cancelled, and cancelling a pending WebSocket receive aborts the socket. So the close is effectively lost. The stop also never awaits the loop. The finally block nulls `_socket` and disposes the CTS while the loop may still be reading `_socket.State`, which can race with a restart that replaces the socket.

I'll reverse the order: send the close while the socket is still open, then cancel, then await `_receiveLoopTask`, and clear it in the finally block along with the rest. Awaiting inside the existing try means any cancellation exception from the loop is swallowed by the existing catch, which is fine. When the peer acknowledges the close, the loop probably sees the close message and returns on its own. The cancel is there as a backstop.

For decoding, each chunk currently goes through `Encoding.UTF8.GetString` on its own and the pieces are appended to a `StringBuilder`. A character split across two chunks becomes replacement characters. A stateful `Decoder` would also work, but it's simpler to collect the raw bytes in a `MemoryStream` and decode once at `EndOfMessage`, using `GetBuffer` with the stream's length so nothing is copied. The empty-message check moves to the byte length.

Tests should check two things. First, that a stop sends a normal-closure close frame to the server and returns only after the loop task has completed. Second, that a message fragmented in the middle of a multi-byte character reaches `MessageReceived` intact.